The view-model code is hard to read because of clutter. In the condition switcher, the code that copies conditions between the "all" and "any" list backups wraps each access in a redundant cast to ConditionList. Elsewhere there are misleading parameter and field names and a misspelled event-raising helper. I want it cleaned up so it reads clearly, with no change in behaviour.

When the user switches between ConditionListAll and ConditionListAny, the switcher takes the other list's backup from conditionBackup, clones each BaseCondition, and adds the clones to the new condition's Conditions. Both the backup lookup and the new condition are cast with `as` to the concrete list type and then cast again to ConditionList before .Conditions is read. The outer cast adds nothing, since Conditions can probably be reached straight from the concrete type, presumably inherited from ConditionList (worth confirming). Dropping it leaves the same `as` null behaviour and the same cloning. Cloning each item is still needed so the two lists never share condition objects.

I am doing the same kind of tidy-up in the related files. DescendantActionViewModel's SendTo field becomes Action, and the constructor parameters named sendTo or condition become action. I rename the shadowing notebookList local and the clone local named condition, and OnMonitedFilesChangedEventArgs becomes OnMonitoredFilesChanged. I also drop redundant generic arguments on First. Switching between all and any should still give each list separate clone objects.